When the program ends while I still hold a seat at a cash table, logging in again does not put me back at that table on its own. I want the kept seat rejoined automatically at the next login, with my buy-in still on the table and charged only once.

Right now the lobby test B6 registers an account and adds four recoverable tables to Me.Tables. It then enters the lobby and waits up to 10 seconds for Panel_MultiTableRecovery to be open. That test pins the recovery panel as the way a player gets back to kept tables. Once the lobby relaunches a kept table by itself after login, the expectation no longer describes the intended path, so I am dropping B6 from this file rather than bending it. B7 and the other lobby tests stay as they are. Whether the panel is still reachable in other cases, such as many kept tables, still needs a look.

The new behaviour belongs with the table tests. The test seats the player, boots to the title, logs in without dispatching a room, captures the launcher argument and boots that table. It asserts that MySeat has TableMoney greater than 0. It also asserts that the account money equals Options.Money minus MaxMoney, so the buy-in is not charged twice. LobbyArgument and BootTable need to accept null for this.